For a list in a site collection that is not at the server root, such as one under /sites/..., GetSiteRelativeUrl returns a URL that still starts with the site collection path, so it is server-relative, not site-relative. It should return the path relative to the site collection.

Today GetSiteRelativeUrl takes list.ParentWebUrl, makes sure it ends in a slash, appends list.RootFolder.Url and trims the trailing slash. ParentWebUrl is server-relative, so for a web under /sites/toolsX/team the result includes /sites/toolsX. It only looks right at the root site collection, where there is no prefix. I will cut the length of list.ParentWeb.Site.ServerRelativeUrl, trimmed of '/', off the front of ParentWebUrl. At the root that URL is "/", which trims to an empty string, so nothing is cut and root behaviour stays the same. For a collection's root web the remainder is empty and the result becomes "/" plus the folder. Cutting by length relies on the web URL always starting with its site URL, which should hold for a web inside its own collection.

This reads list.ParentWeb, which is probably a shared object owned by the list. The two workflow methods wrap list.ParentWeb in a using block and dispose it, which would probably break later reads like this one. So they should just use it without disposing. A test should create a site collection under /sites/tools plus a fresh GUID, add a "team" web and a generic list, and check that the result is "/team/" plus RootFolder.Url.